A session should stay open for as long as it is in use: each call ought to slide its expiry forward by its time-to-live. Today the session lookup returns only the token's expiry, with no owning user, so this cannot be done. Users in active use get refused, and that needs fixing.

The result class for sp_GetSessionTokenBySessionKey carries the token's expiry time through _expirytime, along with a few other fields. It has no user id. To slide a session's expiry on each call, the service has to know whose session it is. It probably also needs it to re-stamp the row and to find per-user settings such as timetolive. Looking the user up with a second query would cost an extra round trip on every call. It is simpler to have the procedure return the userid column and map it here.

I'll add a nullable long _userid with a userid property, mapped as BigInt in the same style as the existing generated members. It stays nullable because older or broken session rows may have no user. The stored procedure itself still has to select the column, and the calling code has to use it. A test should show that a session kept busy past its original expiry is still accepted. It should also show that one whose expiry has passed is refused.